The scan progress indicator is meant to ignore tasks that are only in the idle "configuration restored" state. The check that does this names a state from the wrong enum, so the rule probably fails to build or does not hold. Those tasks must never turn the indicator on alone.

KisScanInfoProviderService sets IsProgressDisplayed when any task in _allCommonTasks has an active ProfileState. It excludes tasks whose state equals ProductState.IdleConfigurationRestored. That compares a ProfileState value against a member of a different enum. C# probably rejects that comparison, and even if it were cast to compile, the two numbers would mean unrelated things. The real fix is to give ProfileState the state it is missing. I considered casting the ProductState member to ProfileState, which the current line invites, but I reject it because the resulting value would only match by accident. The enum climbs in steps of 0x10, so the new member takes 0x140, the next step after CompletedSelfCheckFailed at 0x130, with no flag bits. The native side still needs a check that 0x140 is free and means this state.

The service file also needs a using for NorveVia.Platform.NativeInterop.Enums.TaskManager. IsActiveState probably has to treat the new state as active, and I still need to confirm that; otherwise the exclusion does nothing. A test should cover three cases. When every task is in the new state, IsProgressDisplayed must be false. When one other task is in an active state, it must be true. RaiseStateChanged must fire in both cases.